The invoice endpoints misbehave in several ways. A signed-in customer, not only staff, can submit an invoice. Following a plain link to an invoice's delete URL removes the invoice. Looking up an item by a partial model number such as "EG-" fails when several items match, instead of returning one. Asking for details of an invoice that does not exist errors instead of answering "null". Filtering by branch 1 or insurance 1 also returns records for 10, 11 and so on. Only staff should create invoices, deletion should need a deliberate form submission, and lookups and filters should return the right records.

Right now the POST Create action carries only [HttpPost], so any authenticated user reaches it. Delete carries [Authorize(Roles = "Admins")] but answers GET, so an admin's browser following a link deletes the record. I'll put [Authorize(Roles = "Admins , Employees")] on Create, make Delete [HttpPost], and put [ValidateAntiForgeryToken] on both. Create then expects the token that its GET page renders. Delete has no page of its own, so the delete button in the invoice views probably needs to become a form that includes the token. I still need to check those views and any script that posts invoicejs.

The item lookup ends in SingleOrDefault. When the model filter matches more than one item, which "EG-" probably does through a partial match, it throws. FirstOrDefault alone would return an arbitrary match. Ordering by ModelNumber.Length first returns the shortest model number, which is the closest match to what was typed, and a single exact match still comes back unchanged. In the invoice details action, the projected invoice can be null for an unknown id, and the code goes on to query prescriptions and build the response from it. I'll return the literal "null" as application/json right away, which is what GetItemByModel already returns for no match.

The search filters compare a.BranchId.ToString() and a.Insurance.Id.ToString() with Contains. That is substring matching, so "1" also matches 10 and 21. An empty string still has to mean "any". I'll write each filter as (value == "" || id.ToString() == value) rather than parsing to int. That keeps the strings the code already has, and it avoids a parse failure on odd input. Client name and phone stay as Contains, because partial matching is intended there.

The tests should pin down several behaviours. Create needs a token taken from the Create page, so the test helper needs a way to pull the __RequestVerificationToken hidden field out of the HTML. A customer posting an invoice must not produce a row: after the customer's attempt and one admin create, the admin search must return exactly one row. An admin GET to the delete URL must leave the invoice in place, and a POST with a token must delete it. The lookup for "EG-" must return an item whose model starts with "EG-", and "ZZ-999" must still return "null".